The Android drawing backend no longer builds against the updated shared drawing API. Several shared types, members and signatures have been renamed or extended, including the hit container type, geometry bounds, fill transparency checks, picture scale modes, text drawing overrides and text measuring. The backend needs to follow these names again. Two runtime faults should be fixed along the way. Popping an opacity scope currently restores the wrong opacity. Disposing the context throws when an image failed to decode earlier. The backend must compile again, and nested opacity and cleanup must behave correctly.

The Android drawing context still uses the old shared names, and they no longer exist. It builds lists of `HitConteiner` and calls `GetBoundingBox()` on a geometry. It goes through `AndroidGraphicsConverters` for paints, matrices, rects, fonts and affine transforms. It checks fills with `FillPattern.IsTransparent`. It picks aspect-preserving scaling with `PictureScaleMode.Fit` and measures point-anchored text with `GetMultilineBlockSize`. The shared side now has `HitContainer`, a `BoundingBox` property, `GraphicsConverters`, `IsFillTransparent`, `PictureScaleMode.Uniform` and `MeasureText`, so this file has to follow. The measuring helper that the context builds on has already been renamed to `MeasureText(text, font, textFormat)`, and its converters go through `GraphicsConverters`. The geometry painter does the same.

For most of these I only swap the name and keep the behaviour. The bounding box still grows by 1 on each side before its four corners are transformed. The uniform scale path still fits the width first, shrinks again if the height is still too big, and centres the result. A transparent fill still counts as unfilled for hit testing. I could add compatibility shims on the shared side instead. That would keep two names alive for the same thing, and the other backends have already moved, so renaming at the call sites is cleaner. I also qualify the `SplitTextWithTransfers` call with `this.` so it is clear the helper comes from the context.

Both `OwnDrawText` overrides must match the new base signature, which adds a trailing `TextFormat`. I add the parameter so the overrides compile again. Neither override passes it on to `DrawTextInternal` yet, so the format has no effect on this backend. That still needs a look, but it is separate from getting the build working.

The opacity push has a real bug. `OwnPushOpacity` pushes the new `opacity` onto `opacities`, while `currentOpacity` becomes the product with the parent. Popping then restores the value that was passed in, not the value that was in place before, and the comment even says so. With 0.5 inside 0.5, paints inside get 0.25. After popping the inner scope they should get 0.5 again. That only holds by luck here, and breaks for 0.3 inside 0.5. The fix is to push `currentOpacity` before multiplying, so the pop brings back the earlier value. I should still check that the pop side assigns the popped value straight back to `currentOpacity`. That is probably the case, since the corrected comment depends on it.

`Dispose` calls `Recycle` and `Dispose` on every value in `dBitmaps`. The comment already admits that a failed decode stores null there. With such an entry, Dispose throws a NullReferenceException, and the bitmaps after it in the loop are never released. I guard the two calls with a null check. Another option is to stop caching nulls. But the null entry probably keeps a broken image from being decoded again for every element, so I leave the cache as it is and make cleanup tolerate the entry.

Tests should cover nested opacity. With 0.5 inside 0.5, paints should get 0.25. After one pop they should get 0.5, and after the next the starting value. A second case, such as 0.3 inside 0.5, shows the value actually being restored. Another test should dispose a context whose cache holds a failed decode next to a valid bitmap. It should not throw, and the valid bitmap should be recycled. A build of the Android project, plus a quick check that the uniform image placement and hit boxes are unchanged, covers the renames.